Unsubscribing is only reachable through the toolbar button. There is a menu item for it, but clicking that item does nothing. Separately, when rows are matched against the email list, the last address in the list is never checked, so its row is wrongly not moved. Both should work.

The btnUnsubscribe_Click handler is wired only to btnUnsubscribe.Click. UnsubscribeEmailsToolStripMenuItem therefore has no effect, even though it should do exactly what the button does. The simplest fix is to add the menu item's Click event to the same Handles clause. That is better than writing a second handler that calls the first one, and it keeps one code path. The handler takes sender and e but, as far as I can tell, does not rely on sender being the button, so sharing it should be fine. I still need to check that.

In the loop over myGrid rows, the inner loop runs ep from 0 to UBound(allemail, 1) - 1. UBound already returns the last index in VB, so the last email is skipped. A row whose address is the final entry never gets canmove set to True. The upper bound should be UBound(allemail, 1) itself.

A test should cover two cases. First, a grid row whose column 2 value matches only the last element of allemail should now be treated as movable. Second, a single-element array should match its only entry.